The tests always sign in to a database called obritix_test, so anyone who wants to run them against a different test database, say a second copy or one on a shared machine, cannot. It should be possible to pick another database without editing code, while obritix_test remains the default.

Right now Database.SignIn points SettingsManager at localhost on port 5432 and sets both DBUser and DBPassword to the literal "obritix_test". Then it calls DAL.Login as admin/admin and asserts that the login succeeds, showing the returned message if it does not. The setup script can create a fresh database under any name, but the tests can only reach the one name, which keeps a developer from holding two test databases side by side.

The smallest fix is to read an environment variable, OBRITIX_TEST_DB, and fall back to "obritix_test" when it is unset. An environment variable is easy to set from a shell or a CI job and needs no extra test configuration file. User and password keep sharing the same value, as they do now, because the setup script probably creates the role with matching name and password. I'll only need to check that it does. If the variable is set but empty, it will be used as given and the login will fail. That failure is visible, because the assert shows the message. The doc comment should mention the variable. A quick check should confirm that the tests still pass with the variable unset and that they connect to another database when it is set.